The category page's code uses misleading variable names. The list of categories fetched from the shop is called `_Posts`, as if it held blog posts. The single tapped item is called `categories`, as if it were a collection. Readers have to stop and work out what each variable holds. The names should describe their contents, and behaviour should not change.

The loading method fetches child categories for a parent id from the WooCommerce categories endpoint. It deserializes the body into a `List<Category>` named `_Posts`. It then shows a "Sonuç bulunamadı." alert when the count is zero, or binds the list to `lstUrunler`. In `myList_ItemTapped`, the tapped item is cast to `Category` but stored in a variable named `categories`, and its `id` and `Name` go to `DorreroUrunListesi`. The leading underscore and the word "Posts" look like a copied field name, and the plural on a single item reads wrong. I'm renaming them to `categories` and `category`. Both are locals, so nothing outside these methods needs to change.

The comment above the deserialize call refers to `_Posts` by name, so it has to follow the rename or it goes stale. It explains that a non-array body throws, and that a literal null body leaves the list null so `Count` throws into the catch alert. That behaviour stays as it is. I'm not adding null checks in this pass, since the point is a pure rename. No new tests are needed. The behaviour should match exactly: the empty-result alert, list binding, and navigation with the category's id and name.